The run-once KIT bar code backfill in the upgrade wipes RawBarCode on every kit it does not fill in. That includes kits that already have a bar code and kits of types that are not bar-coded. Only bar-coded kits with no bar code should get their kit number. Every other kit must keep its existing value.

The statement is an UPDATE on KIT with no WHERE clause. It sets RawBarCode through a CASE whose only branch is when RawBarCode is NULL and the kit type's KitsBarCoded is non-zero, and that branch yields Kit. There is no ELSE, so every other row, including ones with a real bar code, gets NULL. The run-once mark UPDATE_KIT_RAWBARCODE is set after it runs, so the damage lands once and is never retried. The smallest fix is to add ELSE k."RawBarCode" so the untouched rows keep their own value. Moving the condition into a WHERE clause would also work, but keeping the CASE leaves the statement the same shape in all three places.

The same statement appears in the 6.04, 6.05 and 6.10 upgrade steps, which share one run-once mark, and all three need the same ELSE. A test should run each step on the test database and check three cases: a null-barcode kit of a bar-coded type gets its Kit number, an existing bar code is kept, and a kit of a non-bar-coded type stays as it was.